The console's search dialog and the other backup-browsing screens still use the old names for the backup history model: BackupEntity for browsable items, BackupPlan for the history view over a connection, and BrowserContext for its base. The engine now exposes these under different names, so the console no longer matches it. The dialogs should keep working exactly as before against the renamed model.

Today the search dialog keeps its results in a list of BackupEntity. On the worker thread it wraps the chosen connection in a BackupPlan created with two true flags. It calls Find with an empty first argument, the search string and m_cancelSearch, and copies each hit into m_searchResult. The virtual list view then reads an item by index and shows GetName and the connection's DisplayName. The item model has been renamed, BackupEntity to BackupItem and BackupPlan to CloudHistoryDatabase, with BrowserContext probably becoming DatabaseBase. So this is a rename and not a change in behaviour. I keep the constructor arguments, the Find call, the cancellation checks and the bounds check on e.ItemIndex exactly as they are, and only swap the type names.

The same rename has to reach every console consumer. That covers the deleted-files dialog and its cast to the base type for GetConnection, the restore list view's Browser and CheckedBackupItems, the selection walk in the files page, and ConsoleActions, whose per-context grouping dictionary is keyed on the base type. I could alias the old names instead, but that would leave two names for one concept, so I would rather update call sites directly. No new test logic is needed. The build passing, plus a search that still lists results and still stops on Stop, pins it down.